Sticky symbol buffs have no effect today: the slot view only logs how many stickies there are, and the engine ignores them. Players who hold a sticky buff should see that symbol fixed at its place on the reels, and it should count toward wins on machines that support stickies.

Right now `UpdateStickySymbols` only writes the sticky count to the log. `StickySymbolBuff` carries nothing but `Animated`, so a buff can't say which symbol it holds or where. I'll give it `Symbol`, `Reel` and `Row`. The engine's `Spin` should put that symbol into the grid at the buff's place, but only when the config's `StickyPattern` is non-empty, so other machines are unaffected. The view then has to match that grid. For each sticky, I set the view's `Symbol` from `Config.GetSymbol`. I record the row in `CurrentStickyPos`, and play the "sticky_apply" effect when `animate` is set. On `clear`, I return every view still marked as a sticky to `SymbolViewPool` and null its slot.

That marking only works if `CurrentStickyPos` defaults to -1 in `SymbolView`. With the current default of 0, every ordinary symbol would look like a row-0 sticky and be released on clear. I'm giving `ApplyStickySymbolsAnimation` a notification text as well. An engine test should pin a W sticky at reel 1, row 0 on an A/B board. It should check that the grid shows W there, that exactly one line pays for 3, and that credits end at 1010.